The Facebook friends screen breaks when the friends response has no further page. For a short friends list, or on the last page, the code expects a "next" link, errors, and the list never finishes. It should show the friends it has and a clear "no more friends" note. Separately, holding Escape fires the back-to-login action repeatedly instead of once.

Right now the response handler deserializes the JSON and reads friendsDict["paging"] and then pagingDict["next"].ToString() before it even looks at the data list. When paging is missing, or paging has no next entry, this throws. Then no friends are added and no load-more button appears. I'll move the paging lookup to after the friend loop, inside the branch that already has data. I'll null-check both pagingDict and its "next" entry. If there is a next URL, CreateLoadMoreButton gets it as before. If not, I'll instantiate the m_NoMoreFriendText prefab, parent it under contentPanel, and run ResetObjectSize on it, the same way other rows probably get sized. That prefab field probably needs a declaration and an inspector assignment, which I still need to check.

In Update, Input.GetKey returns true on every frame the key is held, so BackToLogin runs many times. Switching to GetKeyUp makes it run once per release. Tests should cover a response with a next link, one with paging but no next, and one with no paging key at all.